Several finance-report wrappers use placeholder names such as `p3`, `tag`, `bo` and `today`. These names appear both in the C# signatures and in the names of the parameters sent to the stored procedures. This applies to copying a report, fetching and listing opening balances, and recalculating a report. The names say nothing about the values, and they probably do not match what the procedures declare, so a call can be rejected or misread. Each wrapper should send the procedure's real parameter names and expose matching, readable argument names, so callers can tell what to pass.

Today `pFinRapCopy` sends the source report as `@finrap_id` and the new report id as the in/out `@p3`. It reads the result back from `cmd.Parameters["@p3"]`. `pFinRapGetBO` sends `@tag` and `@bo`, and `pFinRapGetBO_lst` sends `@tag`. `pFinRap_przelicz` sends `@p3` and `@today`. Because `Procedura.Wykonaj` and `Procedura.Lista` pass parameters by name, each string has to equal a parameter the procedure declares. Names like `@p3` look like leftovers, not real procedure parameters. They most likely cause "not a parameter" errors, or leave a declared parameter at its default.

I will rename each wrapper argument and its SQL parameter name together, using the meaning of the value. `pFinRapCopy` gets `finrap_id_get` as the source and `finrap_id_put` as the produced id. `pFinRapGetBO` gets `finrap_id` as the target and `finrap_id_get` as the report the balances come from. `pFinRapGetBO_lst` gets `finrap_id`. `pFinRap_przelicz` gets `finrap_poz_id` and `data`. These names still need checking against the actual procedure definitions. I could map positions instead of names, or derive parameters at runtime, but either would break the named-parameter style every other wrapper uses, so I keep it. The neighbouring position, BO and VAT wrappers get the same treatment, because they have the same placeholder problem.

Types, order and `ref` modifiers stay exactly as they are. Callers that pass arguments by position still compile and pass the same values in the same order. Any caller that uses C# named arguments such as `p3:` or `tag:` will stop compiling, so I need to search for those. The in/out case is the delicate one. The name given to `Procedura.WeWy` and the key used to read `cmd.Parameters` must be identical, or the read throws or returns a stale value. In `pFinRapGetBO` the old `bo` becomes `finrap_id_get`, which I will confirm against how callers use it. If a caller fed the two ids in the wrong order, the new names make that visible but do not fix it.

A test should call each renamed wrapper against a database holding the real procedures, and check that no parameter-name error comes back through `blad` and `info`. For `pFinRapCopy` it should assert that `finrap_id_put` comes back as a new, non-zero id that differs from `finrap_id_get`. For `pFinRapGetBO` followed by `pFinRapGetBO_lst`, it should confirm that the listed rows belong to the target report. For `pFinRap_przelicz`, it should check that passing a specific `data` and position actually changes the recalculated values.